The three location events that the manual and auto location views send to the front controller are mapped to the location command but never registered as known event types. They should be registered like the other controller events, so that location requests are handled consistently and can be covered by tests.

Right now the front controller maps "EVT_CTR_REQUEST_LOCATION", "EVT_CTR_LOCATION_AUTO_LOCATE" and "EVT_CTR_LOCATION_SWITCH_MANUAL" to a single CmdLocationControl instance, and that instance goes through _addRegisteredController. The event names, though, are passed as plain strings and do not go through _addRegisteredEventType. Other code probably relies on the list of registered event types, for example for dispatch checks or cleanup, so these location events are probably missing from it. The new map job tests depend on placing the player through LocationManager.

The fix is to wrap each event name in _addRegisteredEventType and pass what it returns to AddController. I am assuming it returns the same string. That still needs checking, and so do the event registrations that follow in this block. The three events keep sharing one location command. A test should launch the game, place the player, and confirm that the server receives "INIT_RV_LOCATION ok".